The overview page passes the owned, attending and invited-to event lists to the card grids with explicit casts to object. One of them carries a comment saying the cast makes the list go through as a plain attribute value. The casts and comment suggest the value needs special handling when it does not, which misleads anyone reading or copying this render code. The three grid sections should pass their lists plainly, with no unneeded casts or comments, and render exactly as they do now.

In the hand-written render tree, each GameEventCardGrid gets its "Index" attribute through item.AddAttribute with an (object) cast on Index.Owned, Index.Attending or Index.InvitedTo. The comment above the first one claims the cast is what makes the list go through as a plain attribute value. As I understand RenderTreeBuilder, AddAttribute has specific overloads for string, bool, MulticastDelegate and EventCallback values, plus a general object overload. A list of event indexes, which is probably what these properties are, matches none of the specific ones. So overload resolution already picks the object overload, and the cast changes nothing at compile time or at run time.

I'll drop the three casts and the comment. The sequence numbers 21, 30 and 37 stay as they are, as do the nearby attributes: IsLoading, the EventCallback.Factory.Create<GameEventIndex> handlers and EmptyPlaceholder. I could instead keep the casts and fix the comment. But an explanation for a no-op cast is still noise, and mixing cast and uncast calls invites the same confusion again. One edge case is worth checking. If the declared type of any Index property turned out to be string, bool or a delegate type, removing the cast would switch overloads and change behaviour. I should confirm the property types before I settle this, though the comment's wording points to a list.

No other code should need to change. A test or quick render check should show that each grid still receives the same collection instance for its Index parameter. It should also show that the owned, attending and invited-to sections render the same cards and placeholders as before.